Several RefPointsControl instances that never have RefPoints set end up sharing one RefPointsData. Clicking reference points on one of them changes what the others display. Each control should keep its own independent reference-point state, so the controls no longer affect each other.

RefPointsProperty is registered with a UIPropertyMetadata whose default value is a single `new RefPointsData()`. That default is built once, when the static field initializes, and every RefPointsControl that never gets RefPoints assigned reads that same object. RefPointsData is a mutable reference type, so when one control mutates it on a click, every other unbound control shows the change. The summary comment already describes this behaviour.

Changing the metadata default would not help, because any reference-type default is shared. I'll give each instance its own RefPointsData in the constructor, after InitializeComponent and before UpdatePositions. I use SetCurrentValue rather than SetValue so that a binding or local value from XAML can still take precedence, and the control does not clobber bindings. Because the value differs from the shared default, RefPointsChanged will probably fire during construction. That handler still needs a look to confirm it tolerates being called at that point. I'll update the doc comment to match. A test should create two unbound controls, mutate one control's RefPoints, and assert the other is unaffected. It should also check that an assigned or bound RefPoints still wins.